The remote command status code contains small inaccuracies and clutter. One comment says the non-file task is "ScanAndPrint" even though the task is Copy. Another comment misspells "anyway". Two status builders create a temporary variable only to return it on the next line. This is a tidy-up alongside similar cleanups elsewhere, and it should not change any behaviour the remote client sees.

In GetControlStatus, the header comment says the task is Scan for file output and ScanAndPrint otherwise. The name used for the non-file task is Copy, so the comment should say Copy. If I leave it, a reader could look for a ScanAndPrint task that the comment wrongly suggests. Further down, the fall-through comment on `goto case ActionState.Printing` reads "any way", which should be "anyway". I leave the condition itself untouched: it reports Importing unless output is Printer with preview and multipage both off, and otherwise jumps to the Printing case.

GetThumbnailStatus and the message status method each build an object in a local (`status`, `message`) and return it straight away. Returning the object initializer directly says the same thing with less noise. The initializers stay as they are. Session still comes from WorkingDirectory. HasMessage still depends on the button count being above zero, and Title still falls back to an empty string. None of these edits changes compiled behaviour in a way a caller can see, so no new test is needed. The existing remote status tests, if any, should still pass unchanged. I want to keep the scope to these comments and returns and not touch the struct or the other status methods.